In ListGameAPI, the loop that turns each zone detail entry into a GameTableData uses a local variable called zoneDetailObjList. That name says it is a list, but it holds a single dictionary for one table. This is confusing next to the zoneDetails collection it comes from. Please give that variable a name that matches what it holds, a dictionary describing one table, so the parsing code reads correctly. The parsed values and the contents of response.listTable must stay exactly as they are now.

Inside the loop over zoneDetails, each element is cast to Dictionary<string, object> and stored in zoneDetailObjList. Every field of the new GameTableData is then read from it through APIUtility: the zone id and name, the currency type, small and big blinds, buy-in, tip value, socket URL and active players. The name claims a list of objects, but the value is one dictionary for one table. The outer collection is already called zoneDetails, so the two names are easy to confuse when reading or changing this block.

The fix is a pure rename of the local to tableDict. It sits next to tableData, which pairs the raw dictionary with the object built from it. I considered a name like zoneDetail, but it differs from zoneDetails by a single letter, which is the same kind of confusion I am trying to remove.

Behaviour does not change. The cast with `as`, the key strings passed to APIUtility, and the fact that currencyTypeId feeds all three currency fields all stay as they are. If the cast fails, tableDict is null exactly as zoneDetailObjList would have been, and it reaches APIUtility the same way. I am not touching these points, since this task is only about readability. The variable is local to the loop body, so nothing else in the project refers to it, and no other file needs to change. I only need to make sure every use inside the loop gets the new name so the file still compiles.

Since nothing behavioural moves, no new test is strictly needed. If a parsing test exists or gets added, it should feed a zoneDetail array through this code and check that each GameTableData in response.listTable carries the expected zoneId, zoneName, blinds, buy-in, tip value, socket_url and activePlayers. It should also check that all three currency ids equal currencyTypeId. That confirms the rename left the mapping intact.